The settings store's accessors have opaque names: dxh for writing a double, dxa for reading an int, dwz for a bool, dwy for a string, dxd for a float, dxe for writing a string, dxg for writing an unsigned long. Every caller, tests included, has to guess what each one does. The accessors should carry names that say what they read or write. Behaviour stays exactly as it is. The stadium tests in particular should read plainly when they set the 3D-stadium flag and the screen count.

The stadium test sets its configuration through Telemetry.SaveStore.dxh. It uses that call for "3dEngine"/"Stadium3d", switching between 0.0 for the 2D court and 1.0 for the 3D scene. It uses it again for "Display"/"NbScreen", set to 2.0 to check the two-view camera layout and then back to 1.0. Nothing at these call sites says that dxh stores a double. The same goes for the rest of the store's surface. The reading calls dxa, dwz, dwy and dxd, and the writing calls dxe and dxg, are all used across the game code and the other tests.

I'm renaming them by what they do: SetDouble, GetInt, GetBool, GetString, GetFloat, SetString and SetULong. I considered wrapping them with new named methods and keeping the old names. That would leave two names for one operation, so I'd rather rename outright and update every caller. CGameTe.Config goes through the same accessor names, so its dxa and dwy calls in PlayerController become GetInt and GetString too, the GetInt calls keeping their trailing true argument. The rename has to reach every call site at once: the CGameSys setting wrappers cjs, cjv, cju, cjx and cjz, the startup reads in CGameSys, PlayerController's skill save, and the Tools and Graphics tests. Any caller that is left out will fail to compile, which makes missed sites easy to find.

Argument order, defaults and types stay exactly as they are. For example, GetFloat still takes the default cast to float, and SetULong still takes the CRC cast to ulong. The stadium test needs no new assertions, because its checks on the camera layout, RefreshMeshLod and the coroutine error count already cover this path. If those assertions still pass with the new names, nothing changed in behaviour.